When a player solves a grid online and then confirms a name after the server has gone away, the game does not report the failure properly. The name panel should stay visible with its error message, and the name must not be stored as the player's pseudo, because it was never reserved.

The name flow after a solve is: tap the pseudo field, type a name, tap ok. From there the game probably writes the name to PlayerPrefs under "pseudo" as soon as ok is tapped, or it treats a failed request like a success. Either way, an unreachable server can leave a name behind that was never reserved. I want the name saved only after the server accepts it. A connection failure should leave objectPseudo displaying the reserve error string, S_interface.englishReserve[2]. I could save the name locally and retry the reservation later, but that would let someone take a name that already belongs to another player. The reservation request handler probably needs to separate a network failure from a refusal, and it still needs a check.

For the test I start a Play on the proxy port with training off, solve the grid, and stop the server. Then I confirm the name "ann" and wait briefly so the failed request can come back. The test asserts that the shown panel contains the objectPseudo error line and that the stored "pseudo" value is still an empty string.